In the store main popup, the PRS widget's change-state animation should play only when the status boost actually has a previous tier. The sequence's current conditional option for this step does not express that gating clearly, so the step needs plain run-only-if behaviour.

The animation chain built here blinks the status boost, pauses the indicator rotation, plays the widget's change-state animation, plays the sparkle, then resumes rotation. The change-state step is tied to statusBoostModel.HasPreviousTier through the builder's forceRunIf argument. That name reads as "force this step to run when true", perhaps past whatever would normally skip it. That is a different meaning from "run this step only when true". What I want is the second: no tier change means no change-state animation, while the sparkle and the rotation resume still run. The builder's WithTask is probably moving to a plain run-only-when parameter, and this call site needs to use it.

I am not adding an if around this single call, because that would break the fluent chain. The builder's own argument keeps the sequence readable. Every other caller of WithTask that passes forceRunIf probably needs the same update, and each one is worth checking for whether it relied on the old meaning. A test should pin down two cases. With HasPreviousTier false, PlayChangeStateAnimAsync is never invoked but PlaySparkleAnimAsync and ResumeRotateAnimation still are. With it true, all the steps run in order.